Two tests in AquariumTests, TankGoldGrowsOnceASecondUntilFull and EventTabLoadsTheEventTanksFish, store the result of AquaScene() in a local `am` that is never read afterward. This adds noise and probably triggers unused-variable warnings. The tests should stay clean without changing what they check.

In both tests the first statement is `AquariumManager am = AquaScene();`. After that, the tests only go through ScreenObjects lookups and the AquaComp tank (in the gold test) or the tank objects and "FishCrowd" (in the event-tab test). As far as I can tell, `am` is never used again. AquaScene() is still needed for its side effect of building the manager scene, so the call stays and only its return value is ignored. I keep the statement as a bare call rather than a discard like `_ =` because a bare call is enough and is probably the form other tests in the file use when they don't need the manager.

Nothing else changes. The assertions, the object paths and the setup order stay the same, so the tests should pin down the same behaviour as before. I still need to check the rest of each test body to confirm `am` really isn't referenced further down. If it were, removing the declaration would break compilation, and the build would catch that right away.